The grid and notification helpers in the shared UI library have changed, and the form for adding and editing flow steps (frmAgregarPaso) no longer lines up with them. Its ID columns for users, cargos and areas still ask for the old integer column type. Its save and update confirmations still ask for the old success notification kind. Other forms are being brought in line at the same time. This form should build against the current library, show its code columns as plain numbers, and keep showing the green "Flujo guardado/actualizado correctamente" confirmations when a step is saved.

When a step is updated, the form calls ApiTramites.SetPasoFlujoActualizar and then shows a confirmation through PeldenixNotificacion.Mostrar. When a step is created, it assigns the permiso and shows a second confirmation. Both calls pass Brushes.Green with TipoNotificacion.Exito. The three grid setups all declare their first column, NumUsuario or Id titled "Codigo", as TipoDatoGrilla.Entero. The async loaders are declared in two styles. CargarCargos, CargarAreas, CargarVistas, CargarAcciones and the empty CargarEstadosFlujo and CargarAsignados spell out Threading.Tasks.Task, and so do the Task.Run calls inside them. CargarUsuarios already declares a plain Task, but its Task.Run call still uses the long form.

The grid-type part is the clearest. Other forms are moving the same way. frmComprobanteEgreso and frmLiberacionAsignacionesReservas replace Entero with Numero and Decimal with DecimalCondicionado, so the column type enum in the grid library has probably been reworked and Entero is going away. The notification kind is probably the same story: Exito seems to be no longer the member to use. I'll check the current TipoNotificacion definition before relying on that. This form only needs the integer replacement, because none of its grid columns are decimal.

For the notifications I pass TipoNotificacion.NoAplica and keep Brushes.Green as the explicit brush. The color is already given in the call, so the message should probably still look like a success. I won't pick a different kind that might bring its own icon or color and override that. I still need to confirm that NoAplica really defers to the brush that is passed in and adds no styling of its own. The message text, the "Flujos" title, the 3-second duration and the Nothing argument all stay as they are.

For the loaders I switch everything to plain Task, in both the return types and the Task.Run calls. CargarUsuarios already shows that the short name works in this file. Using it everywhere removes the mixed style and avoids any chance that a library namespace, now or later, makes the partial Threading.Tasks path resolve to the wrong place. I keep the loader bodies as they are. The respuesta.Item1.Resultado checks and the assignments to ListaCargos, ListaAreas and ListaUsuarios stay the same. CargarEstadosFlujo and CargarAsignados stay empty apart from their signatures. This is a compatibility pass, not a behavior change.

For edge cases, the Codigo columns hold integer IDs and user numbers, so Numero should show them the same way Entero did, with no decimals. That is worth checking, because sorting or formatting could change if Numero formats differently. Nothing else in the save paths changes: LimpiarCampos still runs, and PeldenixVentana.Cerrar still closes the window with PasoActualizar.IdDefinicionFlujo after an update. Anywhere else in the project that still uses Entero, Decimal or Exito will need the same treatment. I'll search for those across the project rather than assume the other forms cover everything.

A test should first confirm that the project builds against the current library with no leftover references to the old enum members. Then it should open the add-step form and check that the user, cargo and area grids load and show whole-number codes. Finally it should create and update a step, and confirm that each shows a green confirmation and still clears the fields or closes the window as before.